Two airspace volumes built the same way, each with its own lists, compare equal, yet a hash set holding one does not find the other. Equal volumes should hash alike so that set and dictionary lookups behave correctly.

The volume's GetHashCode starts from the base hash. It mixes in _type, _top, _bottom and _frequencies with the factor 397 in an unchecked context. It also mixes in _children and _border through their own GetHashCode. According to the new comment, Equals leaves children and border out, though I still need to confirm that in Equals itself. If those members are list-like objects with reference hashing, two volumes built separately get different hash codes even though Equals says they match. That breaks the hash contract, and HashSet.Contains misses.

The fix is to drop _children and _border from the hash so it agrees with Equals. Mixing in a content hash of the lists is the other option, but it would still hash fields that Equals ignores, for no gain. One worry remains. _frequencies is still hashed by its own GetHashCode. If it is a collection compared by content in Equals, it has the same flaw and needs a look. A test should build two identical restricted zones, assert that Equals holds, and assert that a HashSet containing one contains the other.